The CSV report writer uses local names that mislead readers. The flag that decides whether the extra opening and billed-area columns and the rule section appear is named as if it meant "an opening exists", when it really tests the measurement rule. The per-row cell lists are named "area". In the rule report, the deductions object is called "rule" and the actual rule is called something opaque. The estimate is a generic "doc", unlike the surrounding Turkish naming. I want names that say what each value holds, used the same way in the builder, with the CSV output unchanged.

Today ExportCsv takes the estimate as `doc` and computes `boslukVar`, which is true when `doc.Deductions` is non-null and its rule's `Rule` is not `OlcumKurali.Turkiye`. That one flag gates the added-opening and billed-area header pairs in the detail, poz summary and mahal summary sections. It also gates the matching cells in every row and whether `KuralRaporu` runs at all. Each loop builds its row in a list called `alan` and passes it to `Satir`. Inside `KuralRaporu`, `kural` holds `doc.Deductions` (the counts and areas), and `par` holds `kural.Rule` (the threshold, band, edge flag and rule kind).

None of this is buggy, but the names work against the comments. The header comment warns that every header list and row list must test the same flag or the columns shift, and that warning is easier to honour when the flag's name says "extra columns" rather than "there is a gap". `alan` reads as a single area value, yet it is an ordered list of cells that must line up with the headers. Worst is `KuralRaporu`: `kural` means "rule" but holds deductions, while the real rule sits in `par`. That inversion makes lines like `kural.FullCount` next to `par.DropsAtEdges` confusing.

So I rename locally. The estimate becomes `tahmin`, the flag becomes `ekSutunlar`, and each row list becomes `hucreler`. In `KuralRaporu`, the deductions become `dusumler` and the rule takes the name `kural`. Reusing `kural` for a different value is the one place that needs care. I have to rename the old `kural` to `dusumler` first and only then rename `par` to `kural`, or the two local declarations would collide and the compiler would reject the duplicate name. I check each use by type: counts, areas and `HasNoAddedArea` belong to `dusumler`, while `SourceNote`, the thresholds, `PartialRatio`, `DropsAtEdges` and `Rule` belong to `kural`.

The repetition suggests factoring the "add two extra cells if the flag is set" step into a helper, or building headers and rows from one column table. I am not doing that here. The three sections differ in which billed header key they use and in whether a volume column follows, so a shared helper would need parameters and would invite subtle reordering. A rename keeps the output byte-identical and the review trivial.

Comments that name the variable also have to change. The note that `KuralRaporu` relies on the deductions being non-null should refer to `tahmin.Deductions`. The estimate builder constructs the same object as `doc`, so I rename it to `tahmin` there too for consistency: mode, both sove allocations, deductions, skipped count, rooms and zones. Nothing public changes. `ExportCsv` and `KuralRaporu` keep their signatures apart from parameter names, and callers that pass arguments by position are unaffected. Any named-argument call sites using `doc:` still need a look.

A test should pin that the CSV text stays identical. It should cover an estimate under the Turkiye rule (no extra columns, no rule section) and one under another rule such as Nrm2 or Din18350 (extra columns present and a rule section). The header column count should match every row's cell count in all three sections. In the rule section, the threshold, band line, counts and the billed-minus-physical difference should still come from the correct objects after the swap.